When a GPS session is replayed, the RF idle indicator on a replayed vehicle goes by the computer's current time instead of the replay's position. The last record is therefore always many seconds, and usually days, older than "now", and the vehicle shows as RF idle during playback even while the replay is running through its data. The RF idle state during a replay should reflect how long ago, in replay time, the vehicle last sent a record, so that replayed sessions show idle exactly when the live session did. A test should cover this.

Today the replay vehicle's Tick sets IsGPSIdle from the match count, returns early if there are no records, and otherwise sets IsRfIdle by converting TimeHelper.MicrosecondsUTCNow minus the last record's MicrosecondsUTC to seconds and comparing it with RF_IDLE_TIMEOUT_SECONDS. Its doc comment and a similar branch elsewhere say outright that the age is measured against the wall clock. For a recorded session that clock is far ahead of the data, so IsRfIdle comes out true almost at once. The GPS view model already tracks the replay position in _replayMicrosecondsUTC, but nothing outside the class can read it.

The fix is to measure age against the replay clock. I'll expose a read-only ReplayMicrosecondsUTC on GPSViewModel and use it in both places that currently subtract from MicrosecondsUTCNow, updating the comments to match. The vehicle already holds _gpsViewModel, so no new wiring is needed. I considered passing the replay time into Tick as a parameter, but the vehicle already has its owner and the other branch would need the same plumbing. Reading through the owner keeps every caller unchanged. The no-records early return and its behaviour of keeping the previous IsRfIdle value stay as they are. If replay time ends up behind the last record, the age goes negative and IsRfIdle is false, which is reasonable.

The test should pin down the bug directly: a record at a fixed timestamp with the replay clock set one second later must give IsRfIdle false after Tick. Under the wall clock that same setup would report idle. Both view models' constructors pull in the WPF map, so I'll create them with RuntimeHelpers.GetUninitializedObject and set _replayMicrosecondsUTC, _gpsViewModel and _gpsRecordViewModels through reflection.